The main form's code does not fit together. The grid's row-style event, the form-closing cleanup and device startup refer to routines under names the rest of the form doesn't use. Closing should save the window state and release the bar code scanner. Startup should bring up the printer control and the scanner together, so the station can print and scan.

In the constructor, the grid's RowStyle event is wired to gvTags_RowCellStyle. That name suggests a cell-style handler rather than the row-style handler this event needs, and the routine the form actually uses for this is gvTags_RowStyle, so I point the handler there. OnFormClosing currently calls SaveLog and StopScanner. The rest of the form now names its scanner routines DevCtrl_BarCodeScanner_Connect and DevCtrl_BarCodeScanner_Disconnect, so closing should call that disconnect and SaveWindowState instead. The same alignment is happening in the sibling files, where names move to _core, mPrintControl, thy_dsTagData and clearTags.

There is also no single place that starts both devices. I add a small routine next to the empty LoadControls that calls StartPrintControl and then connects the scanner. Whatever calls it at startup still needs a look. Closing still only disconnects the scanner. Whether the print control also needs stopping there, as DevCtrl_DevicesDisconnect does, is worth checking. A test should confirm that the project builds, that rows get styled, and that closing the form saves the window state and disconnects the scanner.